The clover popup test only opens the buy panel and compares the popup texts against whatever clover amount the main manager currently holds. It never picks a product, so it passes without proving the texts match the chosen product. It should check specific, known texts.

Right now CloverPopupsShowTheCloverTexts taps CloverBuyPanelOpen, waits, and checks that the CloverBuy_Popup_Txt and CloverBuy_Confirm_Popup_Txt labels equal Kor.cloverBuy and Kor.cloverBuyConfirm indexed by mm.curBuyCloverNum. The expectation and the displayed text both come from the same live field, so if the popup shows the wrong entry because that field is stale or default, the test still passes. It doesn't show that picking a product changes the popup.

I'll add a tap on IABManager PurchaseProduct with argument 3 before the wait. That probably drives the same path a player takes when choosing a clover pack. Then I'll assert against the fixed entries Kor.cloverBuy[3] and Kor.cloverBuyConfirm[3] instead of reading mm.curBuyCloverNum. With a literal index, the expected value no longer follows the code under test. I still need to confirm that index 3 exists in both Kor tables and that the panel is still CloverCash_Buy_Panel after the extra tap. Play.Clean stays at the end.